The party lookup query returns the wrong agent. It joins the agent name (AgentMst) on the account's own AccId rather than on its AgentId. The result is that a party's agent comes back as the party itself. Agent details must reflect the agent actually assigned to the account. Separately, some list objects in the purchase-detail loading routine are left undisposed after use and should be released.

In the account query built with GlobalVars.gCurDatabase, the alias AgentMst is a second join onto AccMst. Its condition is AgentMst.AccId = AM.AccId, so it always matches the same row as AM. Any agent column selected through that alias therefore echoes the party's own details. The pattern of the neighbouring joins makes the intent clear: TransportMst uses AM.TransportId, and StationMst (a CityMst alias) uses AM.StationId. So the fix is to join on AM.AgentId. Because it stays a left join, accounts with no agent or a null AgentId still come back, just with null agent fields. I should probably check that AccMst has an AgentId column, and that callers really want the agent's fields and were not relying on the self-match. A test should check that a party whose AgentId points to a different account shows that account's name, and that a party without an agent shows empty agent data.

In the earlier routine, pList1 and pList are created but never disposed. I'll dispose pList1 once the cPurcSubDetId string is built. I'll dispose pList just before oTable is returned. Dispose runs only on the normal path, so an exception before either point still skips it; a using block would cover that case too.